The dialogue menu tests are hard to skim because of small inconsistencies. The Chosen colour writes its alpha as 0xff, while Highlight next to it writes 255. Some comments are wordier or vaguer than they need to be. I want these tidied so the intent of each check reads at a glance, with no change in what is tested.

In DialogueMenuTests, Highlight is built as a Color32 with an alpha of 255, and Chosen writes the same alpha as 0xff. Both values are identical, so only the notation differs. Writing 255 for Chosen matches its neighbour, and the RGB channels stay in hex as they already are. The comment above the Option helper says "A dialogue option button". The class name and return type already say dialogue, so "An option button" is enough. The comment before hovered.setChosen(true) and Frame(0.02f) explains that the chosen colour comes back on the next physics step. I would rather name FixedUpdate as the thing that applies it, which says more plainly why a 0.02 frame is needed before checking TextColour against Chosen.

Nothing here changes behaviour. The colour value is the same, and the assertions and frame timings are untouched, so no new test is called for. The existing assertions must still pass unchanged. Comment tidying in the effects tests probably belongs to the same effort, but those are separate files.